On the layer properties dynamic folder, the encoder press actions do not show usable display names, so they can't be picked or pressed by name the way rotate actions can. Pressing an encoder should reset its adjustment, for example setting opacity to 100% or hiding the layer. Separately, uninstalling the plugin leaves the installed .ccx behind and may print an "Unable…" error. Both should work cleanly.

Right now LayerPropertiesDynamicFolder fills pressactionNames with CreateCommandName(HasParameter + key), while rotateActionNames uses CreateAdjustmentName(key). The press entries are therefore registered as parameterised commands and not as adjustments. The existing test only counts host actions whose kind is "encoder press", so it never checks that they resolve to display names or send anything. I'll build press names with CreateAdjustmentName so both lists share one naming scheme. The press handler probably still needs a look so that each adjustment's press sends its reset: "100% Opacity" should send opacity 100, and "Hide" should send the visibility command. The test should require 14 encoder-press display names, then press those two and expect "opacity" with "100" and "#kind=1&visibile=true" with an empty value, spelled exactly as the plugin emits it.

For install and uninstall, the test currently looks for PhotoshopPluginLPC.ccx in UpiaWrapper.InstalledDirectory. The installed file is named PLUGIN_ID.ccx, so the test should check that name. After uninstall, both the package and the installed file must be gone. The session output written during uninstall must not contain "Unable", which shows the uninstaller found the file it expected instead of failing quietly.